A unit price with decimals, such as 12.5, cannot be entered today: the estimate and the billed total both fail on it and the box gets cleared. Prices should accept fractional values, while the workload stays a whole number, so totals come out right.

Two handlers compute a total from edtPrice and a workload box. The first uses edtWorkCount0 for the estimate. The second uses edtWorkCount for the billed amount, which is kept to two decimals. Both read the price with int.Parse, so any price with a fractional part throws. As the comment above the first calculation says, a value like "12.5" fails and the box is cleared. Because price and workCount are both int, the product is also an int multiplication. Large values wrap around before the result is assigned to float total.

I'm changing only the price parse to float.Parse in both places. The workload stays int.Parse, so a fractional workload still fails as before. With price as a float, price * workCount becomes a float multiplication, which removes the int wrap. The total is already a float, so I'm not switching to decimal. That would ripple into the thousand-character division and the two-decimal rounding that follow. I'm updating the first comment to describe the new rule.

float.Parse probably depends on the current culture's decimal separator, and that still needs a look. A test should check these cases:
- price "12.5" with workload 10 gives 125 in both handlers;
- a workload of "12.5" still fails;
- a large price times a large workload no longer wraps.